In the generated data-access classes, FindByPK and FindByPK1 apply the caller's projection before extraWhere. That means the filter can only name members the projection keeps. A condition on an unprojected column fails, which forces callers to project columns they do not want. Filters should work against any entity column, whatever the projection.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_CN, NumProt, Year_DtReg). They wrap the projection in new(...) and Select it, and only then call Where(extraWhere) on the anonymous projected shape. Dynamic LINQ resolves extraWhere's identifiers against that shape, so a filter that names an entity column not in the projection cannot be resolved. The comment on FindByPK even records this as a restriction. I could tell callers to always include the filtered columns in the projection, but that pushes the problem onto every caller. The fix is to swap the order: filter the entity first, then project. When projection is null nothing changes, and the same goes when extraWhere is null.

The same pattern is in the other generated DBM classes, so I'm reordering those too and updating each misleading comment. FindByPK1 turns the query into SQL through GetSqlCommand, so it needs the same swap. A test should project only one column, filter on a different column, and check that the right row comes back or null when nothing matches.